In the firmware slot template selector, the pattern variable for a FlexCardFirmwareSlot is called `nav`, as if it were a navigation item. That misleads readers. It should be named for what it holds, with no change in how templates are chosen. The same naming cleanup is being done elsewhere in the view models.

Build checks that param is a FlexCardFirmwareSlot and binds it to `nav`. If it isn't one, it throws ArgumentNullException. Otherwise it picks the "Active" template when Active is true, then "Empty" when IsEmpty is true. The name `nav` is unclear here because the object is a firmware slot, not anything to do with navigation. I'm renaming it to `slot` and updating the two places it is read. This is the same kind of cleanup happening in the other view models (ipHelper becomes devicesHelper, isNotNull becomes isLicenseLoaded).

The order of the checks stays the same, so a slot that is both active and empty still gets the Active template. The template lookups still pass param, not the typed variable. The exception type and the dictionary keys are unchanged. Because this is a pure rename, behaviour does not change, and a test would only need to confirm that an active slot, an empty slot and any other slot each map to the expected key.